The category button code in the BrivaRix UI decides whether a button is the train, the ground end goal, by comparing its category and subcategory to the bare numbers 0 and 9. Nobody reading it can tell what those numbers mean, and they break quietly if the asset ordering ever shifts. The check should state its intent in terms of the ground and end-goal asset types. The redundant float casts in the icon aspect-ratio code should also go, with no change in behavior.

Today the button setup and OnButtonClicked both test `_categoryIndex == 0 && _subCategoryIndex == 9`. That pair picks out the train, the ground end goal. Setup disables it once `_builder.IsGoalFound()` is true, and a click is ignored while `IsGroundAvailable()` is false. The comment above it even names it only as "category 0 with subcategory 9", which is why the meaning is lost. I want both places to compare against the AssetType enum values instead, cast to int to match the integer fields: GROUND for the category and ENDGOAL for the subcategory. The intent is then readable, and any change in numbering follows the enum. I'm keeping the int fields rather than retyping them to the enum. That would spread into whatever constructs these buttons and into the other callers, which is more than this cleanup needs.

The key edge case is that GROUND must equal 0 and ENDGOAL must equal 9, or the train button behaves differently. The enum definition, and whether ENDGOAL belongs in the same enum as the categories, still needs a look, and a quick test should assert those two values. The icon sizing divides two Vector2 components, which are already floats, so the `(float)` casts do nothing and can be dropped without changing the ratio.